In the item remelt screen, picking a different item can carry over state from the previously selected item. After a remelt, the lord's data on the client also stays stale. Each newly selected item should start fresh, and after a remelt the client should show the server's updated lord data.

`onSelectItem` sets `selItem` and works out `isLimitedRemelt` from the item's `AddOpts`. It never resets `remeltIndex`, so whatever option index the last item used stays in place for the new item. That index may not match the new item's options, or may point past them. The fix is to reset `remeltIndex` to 0 every time an item is selected, whatever its options are.

In the remelt response handler, `pt2` carries both `m_rdItem` and `m_rdLordInfo`. Only the item goes into `Global` today, through `UpdateItem`. The lord info is dropped, so values such as currency are probably left stale. I'll pass `m_rdLordInfo` to `Global.SetData` right after `UpdateItem`.

The smith inventory needs a related fix. Its `onSelectItem` should look the item up again by `Slot` in `Global.ItemList`, so the remelt menu gets the current copy and not an old reference. I should check whether that lookup can return null.

A test should remelt one item and then select another, and confirm that `remeltIndex` is back to 0 and the lord data matches the server's reply.